The eyes-skin update in the settings menu stores the Spine skin name in a one-letter local, `s`, which says nothing about what it holds. The local should get a descriptive name so the skin-change code is easier to read and maintain. Behaviour must stay exactly the same.

The method looks up the eyes entry in `_animationConfig.SpineAnimationSettings` for `UserInfo.SkinID`. It reads `Eyes.AnimationSkinName` into `s` and `Eyes.States.Idle` into `anim`. It sets `_eyes.startingAnimation`, then calls `_eyes.Skeleton.SetSkin(s)` followed by `SetSlotsToSetupPose()`. The neighbouring `anim` is already readable, but `s` forces a reader to look back to learn it is a skin name. I am renaming it to `skinName` and updating its one use in `SetSkin`. That is the whole change; a wider cleanup, such as caching the repeated indexed lookup, would be a separate change.

Nothing about behaviour changes. The indexing is still unguarded, so an out-of-range saved `SkinID` throws exactly as the existing comment warns. I will leave that comment in place and leave the throw unaddressed here. No test needs to change; the existing eyes-skin behaviour, if covered, should stay green. I only need to confirm that no other local in the method already uses the name `skinName`.